A nonzero colour value is turned into a hex string with no padding per byte, so 0x0A0B0C comes out as "CBA" and the length varies with the value. Each byte should always give two hex digits ("0C0B0A"), so the string is six characters and reads back unambiguously.

When val is nonzero, the setter gets the bytes of val with BitConverter.GetBytes and reverses them. The existing comment says bytes[3] then holds the lowest byte. It appends bytes[3], bytes[2] and bytes[1] in that order, each formatted with "X". That format drops leading zeros, so any byte under 0x10 becomes one digit. The result can be three to six characters long, and different values can give the same string. For example, 0x000111 and 0x001101 both come out as "1110", so the text cannot be turned back into the value it came from.

I'll switch each byte to "X2" and update the comment to show the padded example. I considered formatting val as a whole with "X6", but that writes the high byte first. The code deliberately emits the lowest byte first, so keeping per-byte formatting leaves the channel order unchanged and only fixes the width. I'm leaving the zero branch alone. A test should check that 0x0A0B0C gives "0C0B0A", that a value with zero middle or low bytes still gives six characters, and that 0xFFFFFF gives "FFFFFF". Any code that parses _color and expected the unpadded form probably needs a look.